Each rules test builds a game on a fresh temporary save folder and never removes it, so every run leaves folders behind. Several tests also check less than their names say. The crime test stops as soon as it has seen all three outcomes, so it never shows that pay really spans ±30%. The bank test checks the parse helpers directly instead of what a player types and sees. The save test does not cover a broken only-save, a save naming an unknown job, or falling back to the backup with offline business pay. These checks should cover what players actually experience.

Right now every test in RuleTests creates a Game with `var`, and the Game constructor makes a temp subdirectory under the "lifesim" prefix whenever no folder is passed. Nothing deletes it. I'm making Game disposable so that it removes only a folder it created. In each test I'll declare the game with `using var`. A game opened on another game's folder must not delete that folder, because the outer game still owns it. Declaration-style `using` is enough here: every game lives until the end of its enclosing block, and the owning game is disposed after the ones that borrow its folder.

The crime test loops over seeds until it has seen "arrested", "You've been stabbed!" and "You've been shot!", or until 100 seeds. That proves each outcome can happen, but it says nothing about the spread of pay. I'll run a fixed 20 seeds and record the lowest and highest earnings. On a clean job the gain is cash minus 100. When arrested, the player keeps about half, so I'll double cash and subtract 100 to get the earnings. A comment will say "$20 an hour, give or take 30%". Asserting lowest within 14–15 and highest within 25–26 shows both ends of the range are reached. The per-case InRange checks and the three-outcome set stay as they are. `Math` needs `using System`.

The bank test calls TryExtendedParse and MakeString directly. What matters to a player is that an amount shown in the balance text can be typed back in. So I'll deposit "1.5 Million" and expect the balance text "$1.50 Million". Then I'll withdraw using exactly that text, deposit "$1,234.56", and check the text round-trips and that cash drops by 1234.56, compared to six decimal places. Depositing "3.00 Decillion" should give "Not enough cash!". "12abc" joins "" and "-5" in the rejected-input loop.

For saves I'll replace the rotation test with two narrower ones. First, if the only save is corrupt and the player clicks the warning button, the file must still read "broken", not be overwritten. Second, I'll save twice, at 10 and then at 15, and rewrite the main file's empty currentJob to "Astronaut". A name that isn't a real job should produce "Data Error". Accepting the warning should load the backup with cash 10 and exactly 4 job entries, which shows the listings were not built a second time.

The other new test buys a business, saves, and probably moves the save time back through SavedAnHourAgo. It then moves playerdata.xml to the backup name, so loading must fall back to the backup. The comment will read "an hour of $0.20/sec, 15% of it". I expect the "Welcome!" title, a body starting "You earned $108.0", and cash between 118 and 118.1. That is the 10 left after buying, plus the 108.

Other code has to change along with this. Game gains IDisposable and an ownership flag. The job tests get the same `using` treatment, plus a "Too tired!" check that the input blocker is cleared. I still need to check that nothing keeps a file handle open in the folder when it is deleted, because recursive delete would fail on one.